The R-Keeper driver loses documents it should process. If a read arrives with a document cut off before its closing tag, the next read that carries a complete document is not handled as a fresh document. If an order payment (item code 25) lacks its order, every document after it in the same read is dropped. Only the bad document should be lost.

In the reader, a non-empty buffer means an earlier chunk ended mid-document. The check that decides whether new input continues it is `!input_str.StartsWith("<Document") || !input_str.StartsWith("<?xml")`. No string starts with both prefixes, so this is always true, and a fresh `<Document` chunk gets treated as a continuation of the cut one. The intent is clearly "starts with neither", so the `||` becomes `&&`. Then a chunk that opens with `<Document` or `<?xml` is taken as a new document, and the stale fragment is probably dropped. I still need to check how the buffer is reset on that path. The second problem is in the per-document loop. When a 25 document lacks `order_code` or `pay_total`, the loop does `return true`, which abandons the rest of the read. Using `continue` skips only that document. This is the smallest change that matches the intent, and it leaves the return value meaning as it is.

I am adding two tests with `Chain("079")` and the existing `SYS` body. The first pushes a cut item 21 document, then a whole item 21 document, and expects exactly one АвторизацияПользователя transaction. The second pushes a bare 25 document followed by a 21 document in one read and expects the same single transaction. Together they pin down both the dropped-fragment case and the skip-only-itself behaviour.